After an analysis run, the kifu move list marks a move as a good or bad move, but the evaluation number itself is not written into that move's comment text. Users want the move's comment to show the numeric evaluation, from Sente's point of view, alongside the good/bad label.

OnRecvSituation gets nParam, the evaluation for move g_nKifuCurNumber. It works out szProp as a good-move or bad-move label with a matching nProp code, then calls UpdateMoveString with szProp, nProp, the existing branch string, nParam as text, and nParam itself. I see that the number is passed separately. But the property text that holds the label is not combined with it, so the comment for the move carries only the label, or nothing when the move is neither good nor bad. I should also state in the summary comment that the value is seen from Sente's side.

My fix is to build szProp before the UpdateMoveString call. If it is empty, it becomes just the number. Otherwise the number is appended after a space. I'm not changing how UpdateMoveString uses its separate numeric argument, since other display code probably depends on that. A test should check both forms: a plain value for a neutral move, and label plus space plus value for a flagged move. It should include a negative nParam.